When a device is armed, its fence circle on the map is drawn in the wrong place. It sits wherever the device was when its pin first appeared on the map. It does not sit where the fence was actually armed. Once a device has moved, the circle no longer shows the area being guarded. This happens for Article 9 fences and for quick fences alike. The circle should be centred on the armed location reported by the server. It should stay there even after the device moves on.

Separately, opening the page twice in quick succession must not start the Article 9 countdown twice.

Today `DrawCircleFence` takes only `isArticle9` and always centres the circle on `CenterPosition`. In this class `CenterPosition` is assigned in one place only: the branch where the device pin is first created. So every circle uses that first position, whether it is drawn on a poll or after tapping the device. The poll already receives `ArmLatitude` and the oddly named `ArmLongiude`, but it uses them only to decide whether a circle exists. It never uses them to decide where the circle goes. The existing comment even says that new fence circles stay at the first position.

I could update `CenterPosition` on every poll. But it is the map's centre as well, so the camera would follow the device. The circle would also follow the device's latest fix, which is still not the armed spot. It is cleaner to give `DrawCircleFence` an explicit centre and leave `CenterPosition` alone. In the poll I build a `Position` from the arm coordinates and pass it both when adding the first circle and when replacing `QuickFences[0]`. The replace already exists so the map gets a notification with the new colours and centre, so a changed arm position now reaches the map as well. In the tap-to-arm path there are no server coordinates yet. There I use the tapped pin's position, which is where the device is being armed. The next poll then replaces that circle with one at the server's arm coordinates anyway.

The Article 9 timer has a related gap. The `_article9TimerRunning` guard only helps if the flag is already set when a second load arrives. As far as I can tell, nothing in this method sets it before the timer's first tick, which is a second away. I should confirm that in the tick body. Setting the flag straight after the `TimeLeft` check closes that window. Reaching zero still clears it, as the existing comment says.

Some edge cases need care. If the arm coordinates are missing, the circle is removed, as before. An Article 9 fence and a quick fence now both use the arm position, so the colour choice stays independent of the centre. I should also look for other callers of `DrawCircleFence` across the project, since the signature changes.

For the test, the device has to move after arming, and the circle must still be centred on the arm coordinates, not on the device's current pin. In the backend store, device 1003 can be moved to a different latitude before it is opened. Its Article 9 countdown should still appear, and the circle should stay at the arm position. A check that the timer does not run twice on a quick reload would also be worth having.